The top bar's NPC movement positions are hardcoded to six entries. They do not follow the configured width of the play zone. If the zone width changes, the NPC's positions and the tile columns stop lining up. The number of positions should always match the play-zone column count.

In MakeTopBar the NPCHandler's allMovePosV3Array is built from Enumerable.Range(0, 6), one "NPCPos_x" child per column spaced 100 apart. The literal 6 is probably meant to be the play-zone width. A debug text dump elsewhere already loops over GameSceneConfig.GAME_PLAY_ZONE_TILE_NUM_X for the tile rows, yet its column header also uses a literal 6. Both spots silently assume the same width. If the config value ever changes, the NPC could be sent to positions that don't exist, or some columns would have no position.

I'll replace the literal with GAME_PLAY_ZONE_TILE_NUM_X in both places. I won't compute the count from some other runtime data, because the config constant is already the shared source that the tile loops use. The x * 100 spacing stays as it is.

A test should build the top bar and check that allMovePosV3Array.Length equals GAME_PLAY_ZONE_TILE_NUM_X. It should also check that the dump's column header lists the same number of columns. Other hardcoded 6s in the project probably still need a look.